Several test jobs each carry their own copy of the timer that answers the device search dialog: search on COM1 at address 0, pick the first device found, then click the dialog's download button. The copies have already drifted apart in small ways. The tests should share one implementation so that a fix or change to how the dialog is answered happens in one place.

In Online, a 50 ms Windows Forms timer polls for a visible SelectDevice. Once its SearchButtn is enabled and reads "Search", the timer sets COMPortComboBox to COM1 and comboBoxAddress to 0, then clicks search. On the next ready tick it selects the first child node under the first node of treeView1 and clicks downloadButton. The searched and received flags stop it from acting again. Connect has the same block, and a generic Search<T> has a variant that calls a found callback. Another job has the same logic folded into its message-box timer, where found receives the selected node. One copy uses Field<Button>, another casts Field, and they disagree on when found runs.

I'm moving the logic into a shared helper, SearchAndChoose<T>, constrained to SearchDevice, with an optional Action<TreeNode> that runs after the node is selected. The helper returns the started timer so each caller keeps its existing try/finally and disposes it. In Online the variable name stays timer, so the finally block can stay as it is. Search<T> adapts its parameterless callback by wrapping it, which means found now runs after the selection rather than before it. The job with the combined timer needs a second timer and a second Dispose. A test should still connect end to end and receive the chosen node.